Localized text is mixed up between languages. The "invalid email" message shows the Spanish spelling to Portuguese users and the Portuguese spelling to Spanish users. The privacy text lookup gives English users the Spanish version. Each language should get its own text.

Two of the localization constants are wrong today. INVALID_EMAIL_ADDRESS_MSG_PT holds "Email incorrecto.", which is the Spanish spelling, and INVALID_EMAIL_ADDRESS_MSG_ES holds "Email incorreto.", which is the Portuguese one. The values were probably swapped when they were entered. Separately, the switch on langTag that picks the privacy tag returns PRIVACY_TAG_ES for the "EN" case, while "PT" correctly returns PRIVACY_TAG_PT. So English speakers see Spanish privacy text. Both look like copy-paste slips.

Because the constant names already carry the language suffix, I fix the values and the one wrong return instead of touching the callers. The callers choose by suffix, and that choice is already right. I also want to scan the other _PT/_ES/_EN groups and language switches for similar swaps. A test should check that each language tag maps to its own privacy constant, and that the Portuguese and Spanish invalid-email messages hold their own spellings.